The static field in GameMode that records whether the player picked career or endless play has an unreadable name, and each button handler assigns it twice. Many scripts and the menu tests read this value. It should have a clear, descriptive name and be set once per click.

GameMode holds a static int, documented as 1 for Carrer and 2 for EndLess, that outlives the menu object. Its current name, modessssss, says nothing about what it holds. Carrer sets it to 1 twice in a row. EndLess sets it to 2 once before resetting levelNumber and once again after enabling the environment. The repeats do nothing. I'm renaming the field to SelectedMode, which fits the existing summary comment, and leaving a single assignment in each handler. I'm not switching to an enum or property because the values 1 and 2 are compared directly in many places.

Because the field is public and static, every reader must be updated in the same change, or the project won't compile. That includes LevelFailed, LevelsManagement, LevelClearedEnd, TimeForLevel, LevelCompletedCanvasDisplay, InstantiateTrafficCars and MenuTests, plus the doc comments that mention the old name. The menu test should still check that clicking Carrer gives 1 and that clicking EndLess after going back gives 2.